When a simulation runs through the scheduler, a disturbance event should affect only the stands that belong to its own classifier set. An older stand from a different set, such as an Aspen stand, must be left alone even if it would otherwise qualify for a Spruce,Good harvest. The disturbed area in the results database has to be attributed to the right set, because wrong area totals per set make the results untrustworthy. A regression test should guard this.

The scheduler tests so far check three rules: only queued simulations run, a requeued simulation runs again into a new results DB, and a rerun asks first. Nothing checks which stands an event actually disturbs. The risk is that eligibility is decided by stand attributes such as age without also requiring the stand's classifiers to match the event's classifier set. In that case a stand from another set gets harvested, and its area lands in tblDistIndicators. Before I rely on it, I still need to look at how the engine matches events to stands.

To make the mistake visible, the test makes inventory record 4 older by setting its Age to 40. I expect that to be the Aspen stand, and the age probably makes it old enough to be harvested if classifiers were ignored. The test then does what a user would do. It opens the scheduler, selects and adds the first available simulation, answers the message boxes, and runs. It finds the results database through ResultsDBPath and ResultsDBName in the archive's tblSimulation. Then it sums DistArea per classifier set name by joining tblDistIndicators to tblUserDefdClassSets on UserDefdClassSetID.

The test should pin down three things. There must be exactly one disturbed set, its name must be "Spruce,Good", and its area must be 30.0 within 0.01. The area check matters because it catches a partly wrong match that still reports under the right name. I also update the file's header comment to list this rule. If the fixture data or the event matching code needs adjusting, those changes go alongside. Any wildcard classifier handling should probably keep working.